The soul stone equip request handler stores the built packet in a variable called "acket". The name is unclear and reads like a typo. The same confusing name appears across the other GamePeerListener request and response handlers. The variable should get a clear name so the handlers are easier to read and maintain.

In the equip handler, the builder gets the guid, soul stone serial and character serial. The built message then goes into a local named acket, which is passed to SendPacket with PID_SOULSTONE_EQUIP_REQ and false. Nothing is wrong with the behaviour; the name is just unclear. Because the same name is used for both outgoing requests and incoming ACK results in sibling handlers, a reader can't tell the two apart. I'll rename the variable to request here. That matches what it holds: the built P_SOULSTONE_EQUIP_REQ. The generic arguments, packet id, false flag and the existing comment about that flag all stay as they are.

This only helps if it's applied consistently. The sell, make, upgrade and story stage request handlers get the same rename to request. The response handlers that hold ReceivePacket results become ack, and every use in them changes too, including the null checks, the Result switch and the field reads. This is purely a local rename, so compiling is the real check. The existing behaviour of sending each request with its packet id should stay unchanged under any tests.